The integration test that checks the info request processor answers a request and stops when its input ends reads the captured service output by blocking on the task's result. That sync-over-async pattern draws analyzer warnings and can hang or wrap failures awkwardly. The test should await the output instead.

Right now AnswersAnInfoRequestAndStopsAtTheEndOfItsInput is a synchronous void test. After it closes the service's standard input and asserts that WaitForExit(30000) returns true, it reads output.Result to check for "Service NeoInfoRequestProcessor is stopping.". The field output is a Task<string>, so .Result blocks the test thread. If the read faults, the exception also comes back wrapped in an AggregateException instead of the real error. xUnit supports async tests directly, so I'll make the method async Task and await output in the Assert.Contains call. Keeping .Result with a pragma or switching to GetAwaiter().GetResult() would still block, so I'm not doing either.

Everything else in the method stays synchronous: the Queues.Send and Queues.Receive calls, WaitForExit, and the assertions on the response body. The awaited value feeds the same Contains check, so the test still pins down the shutdown message and the response label. Other tests that read output probably need the same treatment, and I still need to look at them.